The start-list print fills empty groups for missing minutes starting from 0:00, so a race whose first start is, say, 10:00 prints hundreds of empty minute slots before the real entries. Fill-in should run only between the first and last actual start, and the choice to print missing minutes should be decided by the caller rather than read from the global options inside this routine.

Today the routine groups athletes by TempoPartenza from Gara.OrdinaTempiGrigliaSenzaPartenzaLibera() and tracks only the latest start in ultimoTempo. When MyEngine.Instance.Opzioni.StampaMinutiMancanti is set, it adds an empty group for every whole minute from 0:00 up to, but not including, that latest time. That causes the flood of empty groups before the first real start. I'll also track the earliest start, primoTempo, seeded with TimeSpan.MaxValue so any real time replaces it, and start the fill loop there. The loop runs only while i is less than ultimoTempo, so with no entrants (primoTempo stays MaxValue, ultimoTempo stays zero) nothing is filled. Because the loop now steps from the first start, if that start has seconds the filled keys carry the same seconds, so the old note about seconds-bearing times never matching the keys no longer holds and goes away.

The option check becomes a minutiMancanti value passed in, so the method signature and its callers need updating. Those callers probably pass the option value. Tests should check that filling starts at the first start and stops before the last, that nothing is filled when the flag is off, and that nothing is filled with no entrants.